The level leaderboard never shows up in normal play. Nothing opens it, and the player's own row never gets its avatar edit button. After winning a level, the level-complete screen should show that level's leaderboard: the rivals' stored scores ranked with the player's own best. The player's row should let them change their avatar and name.

Today the leaderboard test reaches the screen only by calling StackManager.instance.SpawnUIScreen("LeaderBoardScreen") after UserProfile.SetCurrentLevel(3), because no game flow opens it. LeaderBoardScreen builds each row with UpdateUserDetailsWithRank. The own row's edit button is only set up in UpdateUserDetailsWithSpecificRank, which nothing calls. So LeaderBoardContainer.OpenAvatarPopup is unreachable, and the avatar test has to spawn UserAvatarSelection by hand. I want the leaderboard to live on the level-complete screen, where a fresh score exists and the ranking means something. Rows should be drawn with UpdateUserDetailsWithSpecificRank(i + 1), so the rank comes from the sorted position and the player's row gets the button. I could instead keep the screen as a standalone screen and add a menu entry for it. That would still show a stale "current level" rather than the level just won.

I still need to check how LevelComplete hosts the leaderboard under MainContent/LeaderBoard and passes it the won level. The test should drive real play: start with config "{}", tap Level-3 on the episode map and win with 20000. It should then assert that the LevelComplete leaderboard lists the player first with 20000, ahead of Anna 4000, Cleo 2000 and Ben 1000. That pins down that the player's new best counts in the ranking. The avatar test should tap the player's own row on that leaderboard rather than spawning the popup directly.